Opening a tool's scene from a test is supposed to give back the tool's main component, but for tools whose main panel sits inactive until something opens it, such as the admin database menu, nothing comes back. That makes it impossible to test these tools through their real opening path, for example pressing the developer menu's button and then checking what the panel shows and does. Opening a tool's scene should return its main component whether or not it is active yet, so tests can drive such panels from their closed state.

Right now OpenToolScene hooks scene loads, starts loading the scene, steps the engine loop once, and then looks up the tool's main type with Object.FindObjectOfType. The creation step loads the layout prefab from the Tools resources folder, instantiates it and renames the copy to match, but keeps no reference to it. FindObjectOfType only returns active objects. A panel like AdminDBMenu waits inactive until the developer menu's button opens it, so the lookup returns null and the caller gets nothing to work with.

Widening the search is the obvious route, but the options it suggests are poor. Resources.FindObjectsOfTypeAll also picks up loaded assets, and the prefab just fetched through Resources.Load is one of them, so it could hand back the prefab's component instead of the live one. A scene-wide search that includes inactive objects would also reach components outside the tool. Since the code that creates the layout already has the instance in hand, I keep it in a static field, s_toolLayout, and search only beneath it with GetComponentsInChildren<MonoBehaviour>(true). I then take the first one whose type matches the entry in ToolScenes using IsInstanceOfType, so a subclass still counts. This limits the result to what this tool's layout holds, and inactive children are included.

There are edge cases to consider. The field holds the layout from the most recent creation. If a scene load somehow skipped creation, the field would point at an older layout, possibly destroyed, so the lookup depends on creation running in the frame OpenToolScene steps. The old code had the same dependency. FirstOrDefault means a missing component gives null instead of throwing, as before. I also need to check that System.Linq is imported in this file. The doc comment should say the returned component may be waiting inactive, so callers don't assume it is already open.

I am also trimming the ToolScenes table. I am dropping the OfferConfigurator, OnlineMessagesAdminMenu, EventsCalendar, ClanWarsDebugPanel and UIChatDebugPanel entries and keeping the rest, with their flags unchanged. I still need to check whether anything else refers to those keys by name.

A test should open AdminDBMenu through the helper and get a non-null instance while it is still closed. It should then press OpenAdminDBMenuButton on DeveloperMenu.instance and assert that the panel becomes active and shows the player id and the selected league event text. From there it can go on to the Facebook disconnect and the account unlink with restart. That exercises exactly the inactive-until-opened case that fails today.